Transferring a prepaid session that has already been used does not work in practice. The transfer reports success, but the client on the target PC then refuses the logon, because the used session's remaining time is no longer where the logon looks for it. A transferred session should log on at the new PC with the time it had left, exactly as a relogin would. The prepaid tests should cover this realistic case, a session used before it is moved. The tests that drive the prepaid dialogs also need to run reliably under Mono, where message boxes raised from those dialogs currently go unanswered.

In frmTransfer the success path calls TransferRecordToHighestID and setPCNameinTemp, shows "Session transferred to …!" and closes. That is enough for a fresh session, whose time still sits in Addtime. Once a session has been used, its time left sits in duration and Addtime is 0, and the client's logon refuses that. The transfer therefore reports success and leaves the target PC unable to log on. A relogin already handles this by moving the time left back into Addtime through ReloginAcct. The transfer needs that same step, chained into the same AndAlso condition, so that a failure in it falls into the existing failure branch. I would rather reuse ReloginAcct than write a second copy of that time bookkeeping.

The transfer test never caught this because it transfers a session that has not been used. I want it to log on first, with Request(pswd & ",PC01" & "01dzin") returning "Yes,3600", and only then drive frmTransfer. That puts the session into the used state that exposes the bug. The test should then check that the transfer message sequence still comes out the same, and that the session is usable on PC02.

The second problem is in the test harness. Each test drives a dialog from inside the Ui.OnDialog callback, clicking buttons directly in there. Those clicks often make the form raise a message box: the proceed question, "Session extended!", "Transfer failed!". The callback probably runs inside a timer tick, and Mono's timer does not tick again inside its own tick. So whatever answers those message boxes never gets to run, and the test stalls. The handler should therefore only post the work with f.BeginInvoke onto the form's own message loop and return. The driving code then runs outside the tick, and the message boxes it triggers are answered normally.

Three of the five call sites currently repeat the handler with its own f.Close(), and ExtendAddsTime and the first transfer test's handler don't close the form at all. I'll add one private shared generic helper, Drive(Of T As Form), that registers with Ui.OnDialog, posts the given action followed by f.Close(), and carries a comment explaining the Mono reason. NewSession, ExtendAddsTime and both transfer tests then pass only the interaction itself. Closing after a button that already closed the form should be harmless, but I should make sure that holds for frmNewSession and frmTransfer. Values captured inside the action, such as pswd and offered, are still set before Prepay returns, because the posted work runs while the modal loop is still alive.

Because the driving now happens later on the UI thread, I also want to stop reading form controls from the test thread. The btn11 text and back colour checks in NewSessionTurnsBoxGreenAndItsPasswordLogsOnThroughRequest1 should move into a Ui.Run block. The database and Request assertions can stay where they are.

The edge cases I need to watch are in TransferRefusals. The case with no PC selected must still produce "Select the PC to transfer to!" when driven through the posted path. The first refusal has to keep ending in "Transfer failed!" as the last message. With ReloginAcct added to the chain, I should check that it returns a truthy result in the normal case, since a False there would turn every transfer into a failure. I should also check that it doesn't disturb the logged-off check that TransferRefusals makes through CheckIFAcctISLoggedOff.